The backup scan timer callback can run twice at once: a tick that fires while a scan is still running starts a second scan. The timer also gets re-armed after the controller has been stopped. Scans must never overlap, and a stopped controller must stay quiet.

Today TimerCallback stops WaitTimer on entry and always re-arms it in finally with Config.BackupScanPeriod. Stopping the timer inside the callback does not block a tick that is already queued. It also does not block a direct call, probably the validateTime=false path. So two callbacks can both enter the scan body. The IsScanning field exists, but I don't want to lean on a plain bool, because it gives no atomic check-and-set. Instead I'm adding a private _scanLock and taking it with Monitor.TryEnter, not lock. A second caller should just return, not queue up behind a long scan. It can return early without re-arming because the running scan re-arms the timer in its own finally.

The finally block releases the lock and then re-arms the timer only if Running is set. That way, stopping the controller in the middle of a scan doesn't bring the timer back. The summary comment needs the same update. I still need to check how Running is set and where WaitTimer is disposed, since a Change after dispose would throw. Tests should cover three things: two concurrent calls produce a single scan, the loser leaves the timer stopped, and no re-arm happens once Running is false.